When I export accounting over a range of dates with the integrated QuickBooks option, each date's journal entry is not reliably sent to QuickBooks exactly once. A two-day export should post one journal entry for the first day and one for the second, in order, with no repeats or gaps. Otherwise the books end up wrong.

The "ExportToAccounting" action on the accounting configuration screen takes a start date, an end date and the chosen accounting software. For the QuickBooks integrated path it walks the range and sends a journal entry per date. I suspect the per-date loop or its sending step probably resends or skips a date, for example by reusing the previous date's data or advancing the date at the wrong point. I still need to look at the export routine to find the exact fault. I'll keep the fix to that date iteration rather than reworking how entries are built, since the file-based export already produces correct per-day output.

The test inserts one tblGLJournalEntries row with an amount of 50 for each of two consecutive dates. It then runs the integrated export. It reads QuickBooks-journal.txt in the temp folder, the log where QuickBooks calls are recorded. The log may be missing or may hold lines from earlier runs, so I count its existing lines first and look only at new lines starting with "JournalEntryAdd". The date after ", date " on those lines must equal exactly d1 then d2 in CStr form. That catches both duplicates and missing dates.